Chat messages arrive carrying their text already translated for the player's locale, and they should be shown translated and marked as such. System messages and the player's own messages must still appear exactly as written. Building that display text for chat should be one simple, consistent step.

TranslateHelper already takes a locale, a translated string and the original. If the translation is null, empty or equal to the original, it stores no translation, so Text falls back to the unmarked original. A chat message holds its translation as a TextWithTrans, which may be null, and some messages must never use it. I want a constructor that takes the TextWithTrans and a useTrans flag and passes either trans.text or null to the existing constructor. That reuses its null, empty and same-text rules instead of repeating them at every call site. The class also stops being partial because its whole definition now lives here. Any other partial part of it elsewhere probably goes away, and its callers still need a look.

Tests should cover four cases:
- useTrans false shows the original with no translation mark, even when a translation exists.
- A null TextWithTrans does not throw and shows the original.
- A translation equal to the original is treated as no translation.
- A real translation appears marked in Text and unmarked in TextNoTransSuffix.